In the Logon control source, references to `Utilities` should always mean `AlraLios.Enterprise.Utils.Utilities`. Today another type or namespace with that name in an enclosing namespace can take precedence, which can break the build or bind to the wrong member. The file should also drop namespace imports it does not need.

Right now the file declares `Utilities=AlraLios.Enterprise.Utils.Utilities` at the top, outside `namespace AlraLios.Enterprise.WebControls`. C# looks up a simple name from the innermost scope outward, so members of `AlraLios.Enterprise.WebControls`, `AlraLios.Enterprise` and `AlraLios` are checked before a file-level alias. If any of those namespaces holds something called `Utilities`, it hides the alias. That is probably why the other web-control files also need the alias declared inside their namespace block. Moving it inside the namespace makes it win over the enclosing namespaces. Renaming the type or fully qualifying every call would also work, but it touches far more code, and the in-namespace alias keeps the existing `Utilities.` calls unchanged.

I am also dropping `AlraLios.Enterprise.Web` and `AlraLios.Enterprise.Viewing.Web`. This control probably uses neither, and either could bring in names that clash. I still need to check that nothing in the Logon control needs a type from them. The same alias goes into each sibling web-control and design file that calls `Utilities`, except the new `SortFieldTypeConverter`, which fully qualifies `AlraLios.Enterprise.Utils.Utilities` instead. The real check is that the project compiles and that every `Utilities` call in these files resolves to the Enterprise.Utils class.